The generalized Hoek-Brown strength class still uses the old names from the unit library. Its display attributes mark dimensionless inputs (mb, s, a, dilation, the residual values, GSI, mi, d, the read-only residual mirrors and the Hoek-Martin mi) with the old dimensionless unit type. The intact modulus estimate builds its reference unit system from the old system name. Against the current library these names probably no longer resolve, so the class does not build. Moving to the current names must keep the property grid and the modulus estimate working exactly as before.

Every unitless input in this class carries a DisplayPropertyAttribute. The attribute gives a label, a range string, a unit type of DIMENSIONLESS and a lookup key. That covers MbParameter, AParameter, SParameter, DilationParameter, the three residual parameters, GSI, MI, D_FACTOR, their residual and "set from peak" read-only forms, and TensionCutoffMi. Further down, the intact modulus estimate creates a fresh Units object and sets its Unit_System to UnitSystem.USI. It then passes ICS and Ei through SpecialConversions as PRESSURE with a precision argument of 3, and hands the converted values to the switch on method.

The cause is the shared LORRAVIA unit API, not this class. Neighbouring code is moving the same way: NUL and DIMENSIONLESS are becoming UNITLESS, the property tree filter None is becoming NONE, and convert_pressure calls now take a plain numeric second argument instead of a unit type such as COMPRESSIVE_STRENGTH or no second argument at all. So the library's enum members were probably renamed, and this file has to follow. The fix is to point every reference at the current member names. I am not adding wrappers or aliases. A local alias for the old names would hide the rename and leave the codebase split across two vocabularies.

The range strings, labels, lookup keys and the other attributes (SearchableProperty, SubDialogProperty("PickList"), BlockModelProperty, ReadOnly) stay as they are. Only the unit type argument changes. I need to confirm that UNITLESS behaves in the property grid as DIMENSIONLESS did, meaning no unit suffix and no conversion when the project's unit system changes. If it carried a conversion factor, GSI or mi would be scaled wrongly. TensionCutoffMi is a special case. Its doc comment says the same stored number is read as a dimensionless mi for Hoek-Martin and as a pressure when the option is user defined. Only the Hoek-Martin property's unit type changes here, and the comment still holds.

The riskier line is the unit system swap. The modulus estimate depends on ICS and Ei being in the units the empirical formulas expect, so the replacement for USI has to be the same metric system with pressure in MPa. LORRAVIA_METRIC_MPA looks like that system by name, but I should check its pressure factor against what USI used. A mismatch would not break the build. It would silently scale the estimated modulus by a power of ten for every project that is not already in that system.

Other strength classes, the property tree builders and the default routines that call convert_pressure need the same treatment. Those other strength classes include the plain Hoek-Brown one and the Examine3 generalized Hoek-Brown class. I still need to search the rest of the solution for remaining uses of DIMENSIONLESS, NUL, USI and the old filter names, so the build does not fail somewhere else. Serialized files probably store the property keys, not the unit type enum, but I should confirm that toXML does not write the unit type name.

A test should pin down that the estimated intact modulus comes out the same as before for a project in non-MPa pressure units, such as kPa or imperial, with known ICS and Ei. It should also check that each renamed property still reports the unitless type through reflection. Finally, it should check that GSI, mi and d are not converted when the project's unit system changes.